The pre-dash indicator on the canvas target subscribes to its show/hide signals with raw string literals. Those strings must exactly match the ones the player's action controller emits, so a typo on either side fails silently. The indicator should subscribe through the shared, named signal definitions the rest of the game uses, and its unclear local names should be made readable.

Right now CanvasTarget registers OnPreDashIndicateOn and OnPreDashIndicateOff on GameManager.SignalBus under the literals "preDashIndicateOn" and "preDashIndicateOff". EllieActionCtrl emits those same strings when dash input goes down and comes back up. Nothing ties the two sides together. If the names drift, the indicator simply stops showing or hiding, and there is no error. The emitter is moving to named members on GameManager.Signals, so this listener has to switch to the same PreDashIndicateOn and PreDashIndicateOff members in the same pass, or the pairing breaks.

While I'm here, the fade lambdas use a variable called zt for the Cubic.In-eased value. I'll rename it to eased. That changes nothing else: the fade-in still lerps from clear to color, and the fade-out still lerps back to clear, both over fadeTime. The one thing to confirm is that the Signals members resolve to the strings the bus already matches on. Any other listener still using the raw literals probably needs a check too. A test should press and release dash and assert that each handler fires exactly once.